When a curve point is reset in the color curves panel, its Bézier handles are clamped to the wrong sides. The in handle is limited by the room after the point, and the out handle by the room before it. Near a neighbouring point this lets a handle overshoot and bend the curve wrongly. Each handle should stay within the space on its own side.

For the selected item, this code asks GetmaxInOut for the maximum in and out tangent lengths at the item's Left position within SubDotCanvas.ActualWidth, then halves both. It then sets BezHIn from maxOutTang and BezHOut from maxInTang, each capped at 0.25 / 2. The comment says this crossing is deliberate, but it is backwards. The in handle reaches toward the previous point, so only the gap on that side should limit it, and the same holds for the out handle toward the next point. When the point sits close to one neighbour and far from the other, the crossed clamp lets the handle on the tight side grow to the size allowed by the wide side. That can push it past its neighbour and make the curve non-monotonic.

The fix is to pair each handle with its own maximum and correct the comment. The 0.25 / 2 cap, the zero vertical handles, and Top = 1 - Left stay as they are. I should check that GetmaxInOut really returns the in value as the previous-side gap, which the parameter order suggests. A test should place a point near its left neighbour and far from its right one, then assert that BezHIn is no more than half the in maximum and BezHOut no more than half the out maximum.